The recompiled project doesn't compile right now. Several functions call methods that nothing defines, such as func_800F53A4, MenuHandle, MainGame_Impl, MenuDrawStr and DemoGameInit. Dispatch table entries also point at missing methods. We need a clean build so the rest of the overlays can run and be tested, with the gaps recorded.

In this file, the large equipment-list handler (documented as reading the cursor index from A0 and a byte table via the word list at 0x801375D8) calls func_800F53A4, and nothing defines that method anywhere. MenuHandle is a thin wrapper that forwards to RandoPatch.MenuHandle, and that target is missing too. Either one alone breaks compilation of the whole SoTN_dra partial class. The same kind of gap shows up in sibling files and in DraDispatchTable entries.

I'll wrap each dependent method in an "#if false" block, with a comment naming the missing symbol and pointing to the README. I'm not writing stubs, because a stub would quietly run wrong behaviour at runtime. Excluding the code keeps it intact, so it's easy to re-enable once the dependency exists. Anything that references an excluded method has to be excluded as well, such as dispatch entries for MainGame, or DemoInit calling DemoGameInit, or the build just breaks again. The test I care about is that the project compiles and the remaining dispatch entries still resolve.